The radiator model cannot say how a heat-cost allocator is mounted on the radiator, or what material the valve pipe is made of. The accounting program's radiator panel has both fields. Without them we cannot store or exchange that data, so the model should be able to hold both values.

The Radiatore class already keeps several enumerations for its descriptive attributes, such as the load-power enum ending in POTENZA_TOTALE_AMBIENTE_CARICA and E_MONTAGGIO_TESTINA, which uses Description attributes. It has no type for where the allocator sits on the radiator and none for the valve pipe material. So anything that needs those values, probably the exchange with the accounting program, has nothing to bind to. I'm adding two public enums inside the class, E_RIP_INSTALLAZIONE and E_MATERIALETUBOVALVOLA. Their member names follow the wording of the accounting program's radiator panel, which keeps mapping to that panel direct.

Each enum starts with a neutral member, NON_DEFINITA and NESSUNO. That way a default-initialized value, zero, means "not set" and not a real choice. The enum values' order probably matters if they get stored as integers, so it should stay fixed. Properties on Radiatore, persistence, and any UI or export mapping still need a look and probably have to follow. A test should check that the default value of each enum is the neutral member, and that each member maps to the matching option in the accounting program.